DBAccess has three problems. Lowercase or mixed-case queries such as "select * from …" are rejected and return nothing. Asking for a database handle with a null connection-string name throws instead of returning null. When a stored procedure fails with exactly four parameters, nothing useful reaches the SQL log. Queries should work in any case, a null name should give null, and failed calls should be logged with their parameters. Tests should cover all three.

In Select and SelectEx, the guard checks strSql.Trim().IndexOf("SELECT") against zero. That check is case-sensitive, so "select * from ACCESS_ITEM" fails it and returns null, and the caller then crashes on .Tables. I'll uppercase the string before searching rather than listing every casing. In GetDBBase, once m_db is set, the cached-name comparison calls cnStringName.ToUpper(), and that throws on null before the IsNullOrEmpty guard can return null. A null-tolerant, case-insensitive string.Equals fixes this. I'll also wrap the reassignment of m_db in the existing synObject lock, and do the same in the sibling DBAccess-style class.

The logging bug is subtler. On a procedure error, the catch writes param[2] plus param[4] whenever param.Length > 3. With exactly four parameters, param[4] is out of range. The inner catch swallows that, so the log entry is lost entirely. The bound has to be > 4, and the same line exists in another class, so I'll fix both. For the tests, I'll call proGetOne against a missing table with four parameters. I'll put a unique GUID in @OrderBy, assert the SqlException, and check that the GUID appears in today's log file. The test assumes the log lands under the base directory's logs folder, named by date, which probably matches Log's convention but is worth a look. I'll add lowercase and mixed-case Select/SelectEx cases and a GetDBBase(null) null assertion after a handle is already cached.